The Wall of Legends card and the Hell Progress card each show and hide a separate visual child that holds their parts, instead of showing and hiding the card itself. Because of that, their labels sit one level deeper than they should. The cards should show and hide themselves directly, and the play tests should find the labels right under the card.

Today the host builds LegendSummonCard and HellProgressCard and then moves every child except card.visual under that visual. For HellProgressCard, levelUpObject is also left out of the move. So a screen dump reports paths like LegendSummonCard/visual/CardSlots{slot}/LegendNameText and HellProgressCard/visual/_AvailableTalentsLabel. I want the card to be its own visual. I destroy the old visual, point card.visual at card.gameObject and turn off _DisableButton. The reparenting loops then have nothing to do, and the System.Linq import goes with them. This is simpler than keeping the extra layer. The blocker screen parts, the task and perk views, and levelUpObject still go where they did, so those paths should stay the same.

The tests in LegendsHellProgressTests must follow the new layout. The summon check expects LegendSummonCard/CardSlots{slot}/LegendNameText and the gate check expects HellProgressCard/_AvailableTalentsLabel: 1. Beyond the paths, a test should pin down that the card still opens on click and that buying a legend through CardSlots{slot}/buyButton still works.